The spawn overloads in PoolManager that take a parent transform, with or without a position and rotation, each repeat the same steps. They look up the pool, warn and return null when the name is unknown, and otherwise reuse an inactive object or create a new one. Because this logic is copied in several places, a fix to one overload can easily miss the others. Please make every overload acquire objects the same way and keep the unknown-pool warning in one place. The behaviour callers see should stay exactly as it is today.

Right now the overloads Spawn(poolName, parent) and Spawn(poolName, position, rotation, parent) each do the same things inline: TryGetValue on poolDictionary, a LogWarning and null return when the name is missing, then TakeInactiveObject(poolName) with a fallback to NewPooledObject(pool). After that they set the parent and whatever else each overload handles. I'll move the acquisition step into one private helper that returns the object and passes the Pool back through an out parameter, so callers that still need the pool for later work can get it. The helper gives null only when the pool is unknown. Once the pool is found, it either reuses an inactive object or creates a new one, and it uses ?? to chain the two. Each overload then checks for null, returns early, and goes on to SetParent as it does now.

One edge case is ?? on a UnityEngine.Object. It skips Unity's overloaded null check, so an inactive object that has been destroyed but not cleared would still be returned, where the old == null check would have made a new one. TakeInactiveObject probably only returns live objects, but I still need to confirm that. A test should cover three cases: an unknown name gives null and one warning, an empty pool creates a new object, and a released object is reused by both overloads.